Component sounds misbehave in three ways. Play with WaitStopped never starts a sound that is stopped, which is the opposite of what it should do: it should only refuse while the sound is already playing. Play on a sound whose file failed to load should do nothing. A sound actor that moved once and then stays still keeps its Doppler pitch shift. Finally, each loaded sound keeps one reference too many to its sound data, so that data is never freed.

In Play, the WaitStopped branch exits when mState is Stopped. That makes the flag useless, because it blocks exactly the case it should allow. Stop and FlushSourceBuffers only run in the ElseIf branch, so they never run when WaitStopped is set. I want the early exit to happen only when WaitStopped is set and the state is Playing. The stop-and-flush step should then run for any stopped sound. I also want Play to return at once when mSoundData.Load_Failed is true. A failed sound has no voice or emitter, which Update already accounts for.

In Update, the emitter's Velocity is copied from mActor.Velocity. That value seems to keep the last move's velocity after the actor stops moving, so a still emitter keeps its shifted pitch. The emitter still holds the previous position when Update begins. If I compare that position with the actor's current one before I overwrite it, I can tell whether the actor moved this update. If it did not, I set the velocity to zero. This means the assignment has to move ahead of the Position assignment. The pitch change then lasts only for the frame in which the move is made, and the existing test, which runs several frames after one move, has to be updated to check a single frame.

In Load, mSoundData.Add_Ref() adds a second reference on top of the one the resource manager's Load probably already took, so the one Release in Unload never brings the count to zero. I remove that call and update the comment to match. New tests should check that a failed sound stays Stopped after Play, that WaitStopped starts a stopped sound which plays for its full length, and that a stationary actor plays at its own pitch.